The scissors item button still compares the stage's partner against the old `PlayPartner.Ophelia` value. The rest of the project is moving to the shared partner character enum. The button should use it too, so that the locked tutorial text and the disabled state follow the partner Jamie consistently with the other item buttons.

Right now the scissors button decides two things from `stageData.PlayInfo.Partner == PlayPartner.Ophelia`. First, `LockedTutorial` returns the "tutorial_booster5Locked" text for the first persona. Second, `IsDisabled` is set whenever the partner is not Ophelia or the item is locked. Other item buttons and the stage popup now compare against `Common.PartnerCharacter.Jamie`, and they pick the plain versus "jerome" tutorial keys on that basis. So `PlayInfo.Partner` is probably typed as the common enum now, and the old comparison would no longer line up with it.

I'm keeping the logic exactly as it is and only swapping the enum value: Jamie takes the role Ophelia had. I'm not adding a mapping layer. The rest of the codebase has already converged on `Common.PartnerCharacter`, and a mapping would only keep the old name alive. I still need to check the rest of `LockedTutorial` for a non-first-persona branch, and look for any remaining `PlayPartner` references.

A test should pin down two cases. With partner Jamie and the item unlocked, the button is enabled and the booster5 locked text is used. With any other partner, the button is disabled.